The curried checker classes in Typing build their next closure in a needlessly long way. Each Invoke declares a local whose spelled-out FSharpFunc type runs across many nested generic levels, assigns the new Cy_0_* object to it, and then returns that local. The declared type is identical to the method's return type, so it says nothing new. It also has to be edited by hand every time the signature of the chain changes. I want these Invoke bodies to simply return the new closure, with no change in behaviour or in any public signature.

Right now each of these Invoke overrides, for example in Cy_0_31022's neighbours, declares a temporary named result, ak or checker. Its type is the full nested FSharpFunc chain that ends in Prims.DepTuple<Terms.typ, … Typing.expression_ty>. The method builds the next Cy_0_* object (Cy_0_31021, Cy_0_31022, and so on), stores it in that temporary and returns it on the next line. The temporary is never read anywhere else. Its declared type is just the override's return type written out again. That duplication is why it is a maintenance problem: if a step in the chain gains or loses an argument, every such local has to be rewritten to match, or the code stops compiling.

My fix is to return the constructor expression directly. I considered `var` instead, which would also drop the long type. A local that only gets returned right away still adds nothing, though, so a direct return is simpler. The conversion to the declared return type still happens implicitly, the same as the assignment did before. If some Cy_0_* class did not actually derive from the expected FSharpFunc, the compiler would still report it at the return.

Behaviour stays the same. The same object is constructed with the same arguments in the same order, and each call still allocates a fresh closure. The comments about independent partial applications therefore remain accurate, and I'm leaving them in place. The same pattern appears in other Typing partial files, and I'm applying it there too, including the class that forwards sixteen captured values. No test should need changes. The existing typing tests only need to keep passing. A useful check would be that applying one partially applied checker twice with different arguments still gives independent results.